In TurnManager's DrawCheck, the six piece counters for the gold and red guards, priests and kings are declared as zero and then assigned their real starting values one by one straight after. This is noise in a method that is already long. The setup should read as one clear statement of the starting counts, with draw detection behaving exactly as it does now.

DrawCheck declares goldGuardCount, goldPriestCount, goldKingCount, redGuardCount, redPriestCount and redKingCount all set to zero. The next six lines overwrite them with the real starting numbers: two guards, two priests and one king per side. Nothing reads the zeros. Then each counter is decremented when the matching position string, such as goldGuardLpos or goldPriestLpos, equals "dead". The double setup makes it look as if the zeros mean something. It also means the starting counts appear twice.

I'll fold it into one declaration that starts each counter at its real value, keeping the same names and numbers. I'm not moving these counts into fields or constants. That would widen the change past this method, and the counts are only used here. Behaviour should not change at all. Any existing draw-detection test, such as two bare kings, or kings plus one piece versus kings alone, should still pass unchanged.